When the app is started for a single backup set (activitylog<set>), the activity log shows only that set's rows. That is right for the first view, but every later reload stays filtered. After a Backup Now of another set, the new entry never appears. Later reloads should list every set's rows.

Reload builds Logs from the summary XML files. It filters by ViewModelService.Instance.ActivityLogsSelectedBackupsetName whenever that name is non-empty. The startup path sets that name for one set, and nothing here clears it. So the filter outlives the start that asked for it, and every later reload of the same log hides the other sets. I want the filter to belong to that one opening. The simplest way is to read the name into a local and set the service property to null straight away, before filtering. The current reload still uses the local, and any later reload sees null and lists everything.

Clearing it elsewhere, for example in the window's close handler or in whatever triggers Backup Now, would mean chasing every reload trigger. Consuming it where it is read is more direct. The clear happens after the early return, so if there is no user or no summaries folder yet, the name survives until a reload actually runs. A test should reload once and see only "Work", then reload again and see "Home" listed too.